The JSON model classes for parsed text fields have meaningless numbered names, StringValue2 and StringValue3. They make the model hard to read and say nothing about the shape they hold: a container with an item type and a list of runs, and a single run carrying text. Please give them names that describe that structure. Serialization must stay exactly the same and no field behaviour may change. This is purely a readability cleanup.

Right now StringValue3 is a single object holding one string, mapped from the JSON key "text". StringValue2 holds an "item_type" string and a "runs" list of StringValue3. Many properties on the item class use StringValue2: Title, SubscriberCount, VideoCount, Duration, ChannelTitle, ViewCount and VideoCountInPlaylist. The numeric suffixes hint at some ordering that doesn't exist and tell a reader nothing, so anyone writing code against these properties has to open the class to learn what it holds.

I'll rename StringValue3 to TextRun, since it is one run of text. StringValue2 becomes RunsText, a text value made of runs. Then I'll update the Values element type and every property that used the old names. A single generic "TextValue" name would blur the two levels, and nesting the run class inside the container would make references longer. Flat, descriptive names keep the existing structure. The JsonProperty attributes, property names and virtual modifiers all stay as they are, so Newtonsoft deserialization sees no difference. Json.NET doesn't use the CLR type names here unless some code turns on type-name handling, and that is worth a quick check.

Nothing else in this file depends on the old names beyond these properties. Other files that reference StringValue2 or StringValue3 by name still need a look, though that may be nothing. A good test deserializes a sample payload with a title and view_count that have runs, then asserts that Title.Values[0].Value and ItemType come through unchanged.